Several test classes each reach into a menu's private `_menu` field by reflection to find a named control. The multiplayer tests keep their own field and generic helper, the touch tests inline the same cast chain, and the game fixture offers a lookup that only returns touch buttons. The duplication makes every copy fragile if the menu internals move, and tests that need a list or a text control cannot use the shared helper. I want one shared way to get any named control of a menu, of whatever control type, and every test to use it.

Right now the multiplayer tests hold their own static `MenuField` reflecting `MenuBase._menu`, plus a private generic `Control<T>` that casts the field's value to `GameMenu`, calls `GetMenuObjectByName`, and casts the result to `T` (constrained to `MenuObject`). The touch tests carry a second copy of the field and do the lookup inline for "MainMenuSelection". The fixture has a third copy with a `Button` method that can only return a `TouchButtonControl`. Three pieces of reflection do the same thing, and only one is generic.

The cause is that the fixture's helper was written for touch buttons only. The multiplayer tests needed selection lists, text controls and buttons, so they grew their own generic version instead of widening the shared one. Any change to how a menu stores its `GameMenu`, such as a rename of `_menu`, would mean fixing every copy. The fixture uses the field itself for other things too, so it is the natural single owner.

I'll turn the fixture's `Button` into a public static generic `Control<T>(MenuBase menu, string name)` constrained to `CalteRia.MenuObject`, with the same reflection and cast. I could keep `Button` as a thin wrapper, but one generic method is simpler and the call sites name the type anyway. I could also move the multiplayer helper into the fixture unchanged, but its signature takes a `MultiplayerDash`. Taking `MenuBase` covers the dash, the character select and the main menu alike. The constraint stays as it is, so a wrong type argument still fails to compile when it is not a menu object.

Then the call sites follow. In the multiplayer tests I drop `MenuField` and the private `Control<T>`, and call `GameFixture.Control<T>(dash, ...)` for "OnlineStateButtonTouch", "MainMenu", "LobbyMode", "PlayerList", "NoGamesFound", "GameList" and "BackButtonTouch". `FsmField` and `State` stay, since state reads are a separate concern. In the touch tests I drop their `MenuField` and call `GameFixture.Control<SelectionMenuControl>((MenuBase)menu, "MainMenuSelection")`. The cast probably just fits whatever static type `menu` has there. The character-select test switches from `GameFixture.Button` to `Control<TouchButtonControl>`, which needs a `using CalteRia.Menu.Control` for the type name. Inside the fixture, the tap-a-button helper fetches the button once into a local instead of twice, so the visibility check and the zone come from the same object.

On edge cases: behaviour should not change. `GetMenuObjectByName` returning null still yields null through the cast, and a control of the wrong type still throws an invalid-cast exception, as with both old helpers. The generic cast `(T)` on a reference type behaves like the old explicit casts. Calls still run inside `_game.Run` where they did before, so thread affinity is unchanged. The calls that run outside `Run` are `players`, taken as it was before, and the "NoGamesFound" and "AcceptButtonTouch" lookups inside `WaitUntil`, where they were before, so any risk there is the same.

No new test is needed, since this is a refactor of test helpers. What should pin it down is that the existing suites still pass as they are. The multiplayer flow opens the dash, enters the lobby, leaves, sees "NoGamesFound", and backs out. The touch test finds the story item's zone on screen, and the character-select test never sees Accept shown during the intro. I'll also search for any remaining `GameFixture.Button` callers or leftover `_menu` reflection and fix them, so nothing stops compiling.